When the player isn't at depth zero, adding or removing a parallax layer at runtime treats the layer's raw z as its distance instead of its depth behind the player. This throws off every layer's scroll speed. Runtime changes should measure depth the same way the initial layers do.

AddNewParallaxingElement compares targetElement.position.z directly against maxDist and stores it as the new maximum. RemoveParallaxingElement decides whether to call EstablishMaxDistance by checking the raw z for equality with maxDist. The layers set up at Start are probably measured relative to playerObj's z. That mismatch is the cause. With the player at z 5 and a layer at z 10, the cached maximum is 5. Adding a layer at z 15 then stores 15 instead of a depth of 10, so every speed ratio comes out wrong. On removal, the equality check can also miss, which leaves a stale maximum behind.

I'm subtracting playerObj.transform.position.z in both places so the comparisons use the same depth as the rest of the script. I'm keeping the cheap cached-max update and the equality-triggered recompute, and not recomputing on every change. A test should place the player off zero and add a deeper layer. It then checks that the new layer moves fully and the old one moves at half speed. After removing the deeper layer, it checks that the remaining layer becomes the farthest one and tracks fully.